In the link-painting routine, the right-hand data source is held in two variables, `r` and an alias `lts`, whose names don't say what they hold or mirror the left side's `ls`. This makes the drawing code harder to read and maintain. It should use one clearly named variable, parallel to `ls`, with painting behaviour unchanged.

PaintLink currently reads ownerLink.RightDatasource into `r` and then copies it into `lts`. Only `lts` is used after that: in the early-return guard (null, ControlsCreated not set, DSControl null, or DSControl disposing) and when computing rect2 through CalcFieldRect and RectangleToScreen. The extra variable has no purpose, and the name `lts` hides the fact that it is the right-side source. The left side already uses `ls`, so `rs` is the natural pairing.

I'll merge the two into a single `rs` and substitute it in the guard and in the rect2 computation. The conditions and their order stay exactly as they are, so the return-early cases do not change and nothing new can throw. This is cleanup only; the related edits elsewhere (renaming `num` to `columnNumber`, dropping a redundant cast) are the same kind. No new test is really needed. Existing link-drawing checks should still pass, and the one thing worth confirming is that PaintLink still returns without drawing when the right source's control has not been created or is being disposed.